Each wizard test class keeps its own copy of the same UI helpers: finding the visible page, finding a named control, clicking a button, reading a modal form. Maintainers want one shared set of helpers for all wizard tests, so fixes land once and the copies stop drifting apart.

This logging wizard test has a Page property that picks the single visible UserControl on the wizard form. It also has a private static Find<T> that looks up a control by name recursively and takes the single match. The metadata, server, authentication and general wizard tests carried near-identical copies of these, plus Click, and the last two also WhileShown. The authentication test's Click differed slightly, since it cast inline instead of calling Find. The Tests.Wizard.WizardWindow class now provides VisiblePage, Find, Click and WhileShown as public statics. So here I add a using static for WizardWindow, let Page delegate to VisiblePage(wizard), and delete the private Find. The existing unqualified Find<...>(..., name) calls then bind to the shared method with no edits.

Keeping the Page property as a thin wrapper, rather than replacing every use of it, keeps the call sites untouched. Other files define their own Click(string), which hides the static import, so they need a qualified call. Here I probably only need to confirm that nothing else in the file conflicts with the imported names. Behaviour stays the same, so the existing tests passing unchanged is the check.